The OCSP classes are built on a DER serialization interface whose type, method, parameter and helper names say nothing about their roles. In OcspSingleRequest, a comment even tells readers that "gaubp" leaves out empty extensions. Some parameter names are also misleading: the tag passed to the callbacks is called "expectedTag", and the value the switch branches on is called "tagNumber". Anyone reviewing how requests and responses are parsed or encoded has to guess what each call does. I want readable, accurate names throughout the OCSP code, with exactly the same encoding and decoding behaviour.

Today OcspSingleRequest implements obdevio.isgga through five explicit members. esyhp checks that the incoming element is a sequence by calling chbrz.gquip with gemlk.tjvym. aollj switches on tagNumber to create the child object for each position, starting with requestCertId at 0. mlhej runs once the components are read and checks that requestCertId was set. tqmhm ignores raw values. gaubp writes requestCertId through wxngg.ihukg, and adds the extensions wrapped in ftrmn at 0 only when the collection is non-empty. None of those names shows what it does, and the parameter names point the wrong way. expectedTag is really the tag that was read, and it is checked against the expected sequence tag. tagNumber is what each class switches on to pick the child component.

I'm renaming the interface and its members to names that describe their roles: IDerSerializable with OnAddComponent, CreateInnerComponent, OnComponentsRead, OnComponentValue and Encode. wxngg becomes DerSerializer with WriteAll, chbrz becomes DerDecoder with UpdateTag, gemlk becomes GeneralTag, and tjvym becomes Sequence. The parameters become tag and index, and the raw-value callback gets data, start and length. I'm not adding aliases or wrapper members alongside the old names. The members are implemented explicitly, so every implementer has to match the interface exactly, and keeping two sets of names would only double the confusion. I'm also leaving ftrmn, oumqw, kubyd, luzwm, eiwhy, gbmca, zkbvn and pmigj alone for now. I don't yet know their roles well enough to name them honestly, and a wrong name is worse than an opaque one.

Because of the explicit implementations, every class that implements the interface has to switch over together. That includes OcspResponse, RevokedInfo and OcspCertStatus, which forwards its callbacks to its choice object, and probably other implementers as well. Every call site of the decoder and serializer has to follow too, such as OcspResponse.Encode and its parsing path. The comment in the Extensions getter has to say "Encode" instead of the old name. No control flow or data should change, only names.

A test should confirm that encoding is byte-for-byte unchanged. It should check an OcspSingleRequest with no extensions, one whose Extensions property was only read (still empty), and one with at least one extension. Each should round-trip through decoding, and a request missing its cert id should still be rejected.